In CampShop, the local variables that hold the clamped hat and eye-colour indices have unclear names (`clew_hatId`, `clew_eyeId`) that don't say what they hold. Rename them so each name says the value is the index clamped to the list's range, with behaviour unchanged.

`GetHatById` clamps `hatId` into the range 0 to `Hats.Count - 1`, logs the result and returns that sprite. `GetEyeColorById` does the same with `EyeColors`, but without logging. The intermediate names `clew_hatId` and `clew_eyeId` are unclear: they don't say that the value is a bounded index. Since the value comes from `Mathf.Clamp`, I'll call them `clampedHatId` and `clampedEyeId`. That follows the usual camelCase for locals and matches the clean-ups of other vague names happening alongside, such as `Priv` becoming `Previous` in LocationSelect.

This is purely a rename of method-local variables, so no callers or serialized fields are affected. The `Debug.Log` call and the return statements just pick up the new name. Behaviour stays the same, including the existing edge case of an empty list, where clamping to -1 still fails on indexing. I'm not changing that here. No new test is needed. The existing behaviour of returning the clamped entry for out-of-range ids should still hold, and a compile is the main check.